Several methods in the FanControl.Domain config/cache code store a value in a local variable that is used exactly once on the next line. They then return it or pass it straight on. Examples are the sorted config list, the serialized cache JSON, and the cache and config file paths. These temporaries add noise without adding meaning, and they make the methods longer to read. Tidy these spots so each value is used where it is produced. Behaviour, the files written, the return values and the error handling must all stay exactly the same.

Today the config-listing method builds a sorted list into a local typed as IReadOnlyCollection<string> and then just returns it. The two cache-writing paths serialize the cache dictionary with JsonConvert and _jsonSerializerSettings into a local named serialized, then hand it to File.WriteAllText. TryLoadFromCache and TryReadStateFromCurrentFolder each compute a filePath with Path.Combine only to pass it to TryReadState once. None of these locals is read twice or changed. So inlining them is a pure readability change, and the same pattern is being cleaned up in the engine code alongside.

The order of evaluation matters most to me. In the cache writers, serialization still happens before the write, because it is an argument to File.WriteAllText. Any serialization exception is still caught by the existing catch that logs it. The method only returns true after the write succeeds. In the partial-cache path, the dictionary is still updated at key before serializing. In TryLoadFromCache, state is still set to default before TryReadState runs. The && short-circuit is unchanged, so TryLoadApplicationState is only reached if reading succeeds. The listing method's declared return type probably already covers List<string>, so returning the ordered list directly should compile the same way. I'll confirm that when I build.

I'm not adding helpers or merging the two serialize-and-write blocks into one method. They target different paths, and a shared helper would be a structural change that this tidy-up doesn't need. Existing tests should pass unchanged. If coverage is thin, a test should check that saving the cache with at least one registration writes the expected JSON and returns true, that an empty registration set writes nothing, and that loading from the cache round-trips a saved value.